The background/return test for free-for-all rooms fakes pausing by reflecting into the game manager's private OnApplicationPause and calling it alone. That is not what the engine does. When the app goes to the background, every active script gets the pause call. The test should drive pausing the way the host does it, as a real player's device would, so it covers the actual behaviour.

Right now the test's client helper has a Pause(bool) that looks up the non-public OnApplicationPause on the xj_GameManager singleton and invokes it with true or false. That reaches one script only. Any other MonoBehaviour that reacts to pausing is skipped, and the test is tied to a private method name on one class. The host is gaining a "pause on|off" command. It calls OnApplicationPause on every active MonoBehaviour, which matches what the engine does. So the test should issue a.Do("pause on") and a.Do("pause off") rather than a.Call("Pause", ...). The reflection helper then has no callers and can go, and the BindingFlags use may go with it if nothing else needs it.

The assertions do not change. After "pause on", the room server must report Afk for the player's id as "True". After "pause off" it must report "False", and the client must be back in HostMap. If some other script also reacts to pause and gets in the way, that is worth finding out rather than hiding. I'll extend the comment so it notes that going to the background is the host's pause, and tag it with the L-29 reference.